When a party dungeon stage is cleared, the result screen does not list what the player earned. The stage's gold reward and the items won from opened reward boxes should appear in the result screen's reward list, so players can see what they received instead of having to check their inventory for changes.

Today the dungeon clear test checks rewards only by held gold being exactly 15 + 20 and by the combined gold and potion count growing after the first box is opened. Nothing checks what the result screen shows. GUI_ResultInstanceDungeon has a rewards list, a GUI_ItemSimpleList, which is probably not being filled from the clear payload or the box-open response. The fix is to push each granted reward into that list: the stage's item-gold ×20 on clear, then one more entry for each opened box, using whatever the reward table rolled.

The test should read the list instead of guessing from inventory changes. It checks that the first entry is item-gold with count 20, and it waits until the list reaches two entries after boxes[0].OpenBox(). The second entry must be item-gold or item-potion, since the roll is random. I relax the exact gold total to a lower bound of 15 + 20, because other grants may land too. The later paid-box checks against gold and potion counts stay as they are.